When nobody handles the JelentesSent event, pressing "Beküldés" in the infectious-disease report window only queues the EESZT "SZ" task. The report then sits with "Beküldésre vár" until something else happens to start the queue. The user expects the report to go out right away and, when the window is opened again, to see it as sent with its EESZT ID. The test for this flow should check that it really reaches EESZT, signed in as a practitioner: the structured document carries the BNO code, the state reads "Beküldve", and an EESZT ID exists.

Today FertozoJelentesForm, on "Beküldés" with no JelentesSent handler attached, calls EESZTService.QueueTask for the row, or ReStartFailedTask when queueing fails. After that it only reloads the list. Nothing starts the queue, so the task stays pending. The existing test UGY12_InfectiousDiseaseReport_IsQueuedForEESZT confirms exactly this. It reads the list row inside the same dialog and expects "Beküldésre vár". It then reaches into EESZTTasks for the ImgID of the 'SZ' task and checks that its XML holds "A0800". That covers queueing, not sending.

The fix in the form is small. After queueing or restarting, it calls EESZTService.Active?.ProcessTasks(), so the queue starts at once when a service instance is running. I keep the null-conditional because the form can run without an active EESZT session, and then it should still just queue as before. I restructure the ElseIf into an Else so that ProcessTasks runs whether QueueTask succeeded or the failed task was restarted. When an event handler exists, the program stays responsible for the task, and I leave that path alone.

The test needs the most rework. Sending needs a signed-in user, so the body moves inside Using s = SignedIn(ugy.MainMenu, MintaMaria). That gives a session whose Submissions I can inspect. The first dialog keeps its script. The invalid code "A0860" must still produce the message ending "Adja meg a fertőző betegség érvényes BNO kódját!". Before that, "Új bejelentés" opens the patient finder, which is answered with "minta", and after it "A0800" is submitted. I drop the list read from that first dialog. At that moment the state is racing the background processing, so reading it there would be flaky.

Processing is asynchronous, so the test waits with Dialogs.WaitFor. It waits until a submission with Type "SZ" exists and EESZTService.AllTasksFinished() is true. Waiting on both matters. The submission can appear before the task's state is written back, and reopening the window too early would show a stale state. I then assert that the single "SZ" submission contains "A0800". This replaces the direct EESZTTasks lookup and proves the structured document actually left the program.

To check what the user sees, the test opens the window a second time through Btn0105. It reads the first ListView item's subitems and takes its Tag as the row id. I expect {"Minta Mária", "111 111 110", "A0800", "12345", "Beküldve"} after the first column. EESZTService.EESZTGetEID("SZ", xid) should start with "SZ-". That ties the row to an EID returned by the simulated service. I rename the test to UGY12_InfectiousDiseaseReport_IsSentToEESZTAtOnce to match.

A few edge cases remain. If QueueTask returns false because the task already exists and failed, the restart followed by ProcessTasks should also send it. This test doesn't exercise that path, so it probably still needs a look. The invalid BNO press must not queue anything, and the single-submission assertion indirectly pins that only one "SZ" went out. I should also check that the summary comment on FertozoJelentesForm now says the window starts the queue itself.